The static helper class `xjexe` holds shared platform flags and helpers such as `mczso`, `juqah`, `tvafg` and `jfwhh`. Its name says nothing about its role, so call sites and doc comments are hard to read. The class needs a descriptive name, with every reference and comment updated to match.

Right now the Dispose method in this wrapper calls `xjexe.mczso` on each of its six fields: `privateKeyAlgorithm`, `publicKeyAlgorithm`, `systemAlgorithm`, `managedAlgorithm`, `systemAlgorithmLegacy` and `systemAlgorithmLegacyPublic`. The summary comment above it names `xjexe.mczso` too. The class is being renamed to `ArgumentChecks`, so both the calls and the comment have to follow. Otherwise the code won't compile, or the comment will point at a type that no longer exists.

This is a pure rename. The disposed guard, the order of the calls and which fields get passed all stay as they are. The same rename reaches the other key wrapper, the path and wildcard checks, the socket listener, the Diffie-Hellman code, the certificate handling and the ECC factory. Those places read flags like `juqah`, `tvafg`, `jfwhh` and `uiowz`. Alongside this, `lsbzh` becomes `TaskExtensions` and `fpyaw` becomes `StringUtil`. No behavior should change. Any remaining `xjexe` references, including ones in comments, still need a project-wide search. A build plus the existing dispose tests should be enough to confirm the rename.